Smart Assemblies commands, such as opening an assembly's sheet or checking whether one exists, need the sheet that belongs to an assembly's type. The only lookup of that sheet is buried inside the routine that creates or updates it. Other code therefore has to copy the name-matching logic or do without. One shared lookup is wanted so that every caller finds the same sheet.

Right now the sheet-placing routine looks for its sheet by itself. It runs a FilteredElementCollector over the ViewSheet class in the document and takes the first sheet whose Name equals assembly.AssemblyTypeName. When nothing matches, it either creates a sheet or returns, depending on createSheet. The new Smart Assemblies commands need that same answer. If each one rebuilds the query, the matching rule can drift apart between callers.

I will move the query into a public static GetAssemblySheet(AssemblyInstance) and have the existing routine call it. The method takes the document from assembly.Document, so callers only pass the assembly. It keeps FirstOrDefault, so it returns null when no sheet exists and the first match when several share the name. That is the same behaviour as today, and the null check after it stays untouched. Tests should check that an assembly whose sheet was made returns that sheet. They should also check that an assembly of a type with no sheet returns null.